Every page that needs the employee business object has to cast the result of SetupBLFactory.GetEmployee() to IBLEmployee, and the same pattern repeats for other setup factory calls such as GetMember and GetHRMSSynclog. The casts add noise, are copied on every new screen, and defer type errors to run time. I want these setup factory calls to hand back the interface callers actually use, so code across the UX pages can obtain the business object without a cast and any mismatch is caught at compile time. Behaviour of the pages must not change.

In this file six handlers in the skills and health-history grids (insert, update and delete paths for each) obtain the employee business object with an explicit (IBLEmployee) cast on SetupBLFactory.GetEmployee(), then build an Envelope and a schema and call into it. The cast is the only reason these lines mention the type twice. Other pages repeat the same thing, including a fully qualified TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee cast, and likewise cast GetMember to IBLMembers and GetHRMSSynclog to IBLHRMSSynlog.

The cause is the factory's signature: as long as GetEmployee returns something wider than IBLEmployee, every caller has to narrow it by hand. The fix belongs in SetupBLFactory, which probably should declare the interface types as its return types. That still needs a look in the factory itself. Once it is typed, the casts in this file are redundant and I drop them, so the variable declarations stay exactly as they are and only the initialiser changes. I prefer this to leaving the casts as harmless no-ops, because keeping them invites new pages to copy the pattern and hides whether the factory is actually typed. GetQualification already assigns to IBLOperations without a cast, which suggests the typed style is the intended one.

I leave alone the casts that are not about this factory's return type. The cast on AdminBLFactory.GetAdminMailQueue belongs to a different factory. The ((IBLOperations)oHRMSSynLogBL) cast used before Insert converts between interfaces, so it stays. Removing a cast to the exact declared type does not change run-time behaviour. If some factory method is not yet typed, the compiler rejects the uncast assignment, so the build shows me every call site I have missed. Other pages beyond this one carry the same casts and need the same cleanup in the same pass, so the solution compiles consistently.

There is little new logic to test. The build is the main check: it must compile with no cast at these call sites. Beyond that, a simple test should confirm that GetEmployee, GetMember and GetHRMSSynclog return non-null instances of their interfaces. The skills and health-history grid operations should still insert, update and delete exactly as before.